The AIF property view class in the FS_AIF method editor is hard to read. Its visibility getters wrap plain comparisons in `? true : false` or `? false : true`. The source-energy getter uses a local with an unclear name. The default collision energy for HCD is a bare literal 30 instead of a named default tied to the AIF scan. I want this view tidied to match the cleanup in the neighbouring FS_AIF and PRM classes. Grid behaviour must not change: which rows are shown or hidden, and what values they display, must stay exactly the same.

The view decides grid row visibility through several boolean getters, and none of them needs a conditional operator. `ShowSourceEnergy` wraps `SourceEnergy > 0` in a ternary that returns the same boolean. `ShowAgcTarget`-style logic compares `m_parent.AgcTarget` with `m_parent.DefaultAgcTarget` and then inverts the result with `? false : true`. `ShowMaxInjectTime` returns false only when the inject time is at `MaxInjectTimeMinimum` and the user is not in demo role. `ShowSpectrumDataType` wraps an OR in `? true : false`.

I plan to reduce each of these to the expression it already computes. For the AGC check that means `!=`. For the inject time it means negating the existing conjunction. I will negate the conjunction as a whole rather than rewriting it with De Morgan. That keeps the condition recognisable next to its comment and makes it trivially equivalent: `!(min && notDemo)` matches the old ternary for all four input combinations.

The source-energy getter reads `m_parent.SourceEnergy`, a nullable, into a local named `retVat`. That name says nothing about the value. I'll rename it to `sourceEnergy`. The getter still returns 0 when the value is unset, and the setter stays untouched.

`DefaultValueHcd` returns a bare 30. I want it to return `FsAif_Aif.DefaultNce` so the default NCE sits with the AIF scan type. I still need to check that this member exists as a constant equal to 30, or add it with exactly that value. Otherwise the HCD default would silently shift. The trailing comment about meta type AIF based NCE stays as it is.

The sibling classes are getting the same treatment. The fullscan view drops a redundant `(decimal?)` cast in its own `ShowSourceEnergy`. `FsAif_Fullscan` simplifies `IsExperimentHead` and renames `stepSize` to `initialSourceEnergy`. The PRM classes rename `ion`, `parentMemory` and `slaveMemory` and drop casts. So this class is one part of a consistent, behaviour-free cleanup.

A test should pin the truth tables. `ShowSourceEnergy` should be false at zero or unset outside demo role and true otherwise. The AGC row should be hidden only at the default outside demo. The max inject time row should be hidden only at the minimum outside demo. The spectrum data type row should be hidden only at its default outside demo. `DefaultValueHcd` should still return 30.